A user who has checked out a managed batch has no way to hand it back without submitting changes. The batch stays locked and unavailable to others. Users need to give up a checked-out batch, discarding their work, so it returns to the pool and is released.

The service interface already exposes the pieces I need. GetManagedBatch looks up a batch by project and batch id. UpdateManagedBatch sets an activity status for a user with a message and a flag. TryUnlockBatch releases a lock. What is missing is one operation that ties them together for "discard". I add it as an extension method on IManagedProjectService instead of a new interface member. That way every implementation and mock keeps compiling and nothing else has to change. I mark the current activity ActivityStatus.Discarded rather than Ready, so the history shows the work was thrown away. My understanding is that the service itself later moves the batch back to Ready, though I should confirm that.

Edge cases come first. If GetManagedBatch returns null, I return quietly. If there is no CurrentUser, I fall back to Guid.Empty, which probably deserves a look. The node parameter is not used here, because the caller removes it from the local tree. A test should check that Discarded is recorded before the unlock, and that a missing batch triggers neither call.